Several methods in the `levels` class use throwaway local names that say nothing about what they hold: `ttt` for the randomly picked turn-mission index, `X` for the current train mission, `cm` for a list of plane-girl messages, and `NH` for a newly built biker record. Anyone reading the level-building and respawn logic has to trace each one back to where it is assigned to see what it is. The locals should have descriptive names so the code reads on its own, and the game's behaviour must not change at all.

The code in these spots is correct, just hard to scan. In the mission ordering code there are two nearly identical blocks, one for `mt09_general_skeleton` and one for `mt10_flight`. Each one picks `UnityEngine.Random.Range(0, 2)` into `ttt` and adds `turn_missions[ttt]` twice. In the path-border code, `X` holds the `mt05_train` component of `_S.LVLS.current_mission`, and its `Train` list gets compared with the hero's x position to decide `l_to`. In the bonus greeting, `cm` is a one-item list holding "kiwi_lets_rock" that goes to `_S.NUI.call_plane_girl`. In the hero respawn, `NH` is a `player._bikers` that gets a `GO` and a `crash_timer` and is added to `_S.PL.bikers`. It then takes over the `AI` of the entry whose `GO` is the current `Hero`, and that entry is removed.

The names themselves are the whole problem. A single uppercase `X` especially reads like a field or a type rather than a local. So I'm only renaming: `ttt` becomes `turn`, `X` becomes `train`, `cm` becomes `messages`, `NH` becomes `new_biker`. I'm not merging the two turn-mission blocks into a helper or changing the nesting, even though they're clearly duplicates. That would mix a structural change with a rename and make review harder. It can be a separate step.

Collisions need a careful check. `train` sits next to the component's `Train` member. C# is case sensitive, so `train.Train` is fine, though it reads a little oddly. I also have to make sure no other local or parameter called `train`, `turn`, `messages` or `new_biker` is already in scope in those methods. That includes outer-scope locals, because C# doesn't allow shadowing a local in a nested block. `new_biker` sits next to `new_hero` and `new_hero_biker`, which are different names. The loop variable `i` stays as it is. Each `turn` lives inside its own `if` block, so the two declarations don't clash with each other. I'd still check that neither enclosing method declares `turn` elsewhere.

Every use of each renamed local is inside the same block, so nothing outside this file can depend on them. These are locals, not fields, so Unity serialization and inspector bindings are unaffected. The comments around the train check and the bonus start stay as they are. The Russian comment above the AI hand-off loop also stays. The new name makes it clearer that the AI moves from the old hero entry to `new_biker`.

Behaviour has to stay identical. The same index is still used for both `turn_missions` additions. The same train's first car is still compared against `_S.PL.Hero`. The same message key is still passed in `online_message` mode with the `passion` animation. `new_biker` still gets the AI before the old entry is removed, and the `break` still fires after the first match.

No new test needs to pin behaviour here beyond a compile and a quick play-through. The things worth checking are these. The turn-mission insertions still happen in pairs when the camera angle calls for them. The train lane closure still switches with the 90° camera. The bonus greeting still appears once. After a respawn the new hero still carries the previous AI assignment, and the bikers list keeps the same count.